The game-session test helpers don't act like a player does. A click calls the control's click handler directly, and tap-to-continue calls pointer down and up by hand. So the tests skip the event system, raycasts, hover and drag handling. No helper drags a card onto a drop zone or presses a key. That leaves recycling by dragging to the bin, and the field refusing a card the player can't afford, untestable through the real UI. Input should flow the way a player's does, so the tests cover the actual interaction paths. Menu readiness should also wait until no info popup is still covering the menu.

Today `Click` finds the object, takes its `Selectable`, reports whether it is interactable, and then casts it to `IPointerClickHandler` and calls `OnPointerClick` with a fresh `PointerEventData`. `TapToContinue` does the same kind of thing for each `ContinueInput`, calling `OnPointerDown` and `OnPointerUp` in turn. Neither goes through the event system's raycasting or the sequence of enter, press, release and click that a pointer produces. Objects under the cursor that block it, handlers on parents, and anything that reacts to a press over several frames are all bypassed. `Find` walks every root's transforms and matches on a full path built by `PathOf`. That cannot tell apart siblings that share a name.

I want all player input to go through one shared `PlayerInput` helper that the other files rely on. It moves the pointer and steps the engine one frame between events. So `Click` hands the target, the button and a frame callback to `PlayerInput.Click`. `Frame` runs `EnginePlayer.RunFrame` at 1/30 of a second. The return value still means "showed and was interactable". I still send the click even when the control isn't interactable, because a real player can tap a disabled button too. `TapToContinue` uses the same click.

`Find` moves into `PlayerInput` as well, with a name#index form for duplicate siblings. That lets `PathOf` go. I need to check that every existing path in the tests still resolves under that scheme.

`Drag` is new. It takes the source object and a path for the target, because the bin's dropbox only appears once the card is picked up. So the target has to be looked up lazily through a func, not passed as a `GameObject`. It returns false when the source is missing or inactive. `Press` wraps a key press the same way. I considered adding these as more direct handler calls, like the old code does, but drag-and-drop involves begin-drag, drag, drop and end-drag across frames, and faking that by hand would not test much.

Real clicks expose a race that direct calls hid. The menu buttons can be interactable while an `InfoPopupWindow` still sits on top of them and swallows the raycast. So `MenuUsable` should also wait until that popup is gone.

The tests should pin down a few things. Recycling by dragging a hand card onto `binController/dropbox` should yield `CardRecycled` then `CardDrawn`. A drag onto the field with too little mana should show a message, return the card to the hand and leave mana unchanged. The ranked match test should still reach the menu once the real clicks are in place.